Across the MonoDroidMedia component, arithmetic helpers are called as bare `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Round`, `Math.Floor` and `Math.Ceiling`. Those calls depend on `Math` resolving to the framework class. Once a `Math` name exists inside the component's own namespace hierarchy, they either stop compiling or bind to the wrong thing. Every such call in the video composition, encoder, decoder, resizing and frame-rate code should refer unambiguously to the standard .NET math routines. The numeric behaviour must stay exactly the same: cue correction, duration clamping, frame-rate and audio-format selection, and timestamp rounding.

Today every one of these files lives under `Renmevik.Component.MonoDroidMedia` or one of its child namespaces, such as `VideoComposition` and `Glx`. Each writes `Math.Something` and relies on a `using System;` to find it. In the composer, `Math.Min` shifts both cue-ins so the earlier lands at zero, and `Math.Max` picks the larger cue-out overshoot. The composer also uses `Math.Min` and `Math.Max` to choose the output frame rate, audio sample rate and channel count, and `Math.Abs` to detect the last encoded video or audio sample within `acceptableErrorUs`. The other files use `Math.Round`, `Math.Floor`, `Math.Ceiling` and `Math.Abs` for frame timing, image sizes, key-frame intervals and percentile trimming.

The problem is C# name lookup. Starting from the innermost namespace, the compiler checks members of each enclosing namespace before it falls back to using directives declared further out. A type or namespace called `Math` anywhere along the `Renmevik.Component.MonoDroidMedia` chain therefore wins over `System.Math`. Every one of these calls then breaks or points somewhere unintended. That is probably what motivates the change, but I should confirm which `Math` symbol is causing it.

I am going to qualify each call as `System.Math`. I considered a file-level alias like `using Math = System.Math;`. An alias at the top of the file sits in the outermost scope, though, so an enclosing-namespace `Math` would still shadow it. An alias only works if it is placed inside each namespace block, which is easy to forget in new files. Renaming the conflicting symbol would push the problem onto other code. Writing `System.Math` directly at the call site is explicit, local and immune to lookup order. The one assumption is that nothing named `System` sits under `Renmevik`. If that ever happens, `global::System.Math` would be the fallback, but plain `System.Math` already resolves in this code, for example `System.Windows.Point` in the orientation code.

The behaviour must not move. Overload resolution is unchanged because the argument types are identical: `long` for the cue and timestamp math, `int` for sample rate, channel count and the delta indices, and `double` for the framerate and percentile calculations. The casts around `Round`, `Floor` and `Ceiling` stay as they are. Mixed forms such as `Math.Max (0, ...)` with a space before the parenthesis need the same treatment. A grep for unqualified `Math.` across the whole component is necessary so no call is missed, since a single leftover breaks the build.

For verification, the main check is that the component compiles once the conflicting `Math` symbol is present. Beyond that, existing numeric expectations should hold without change. Cue-ins of -2 s and 1 s should become 0 s and 3 s with two seconds trimmed from the output. The cue-out case of 3 s into an 8 s output from a 10 s source should still cut the output to 7 s. Frame-rate selection should still take the minimum across sources, and audio parameters the maximum.